The compass calibration CSV export reports every calibration that did not pass as "MARGINAL". A calibration that actually failed is mislabelled, which can mislead whoever reads the report. Failed calibrations should be reported as "FAILED". Also, when loading calibration results throws partway through, a partially filled results object should not be returned as if it were valid.

The CSV builder writes "Calibration PASSED" when results.Status equals CalibrationStatus.Passed and "MARGINAL" for anything else. A CalibrationStatus.Failed value therefore comes out as MARGINAL. I want to add an explicit check for Failed that prints "FAILED" and keep MARGINAL as the fallback. That way any other status still behaves as it does today. Chaining a nested conditional keeps the change to the one line. A switch would read more cleanly, but for three outcomes it isn't worth restructuring.

In the two load paths further down, the catch blocks currently swallow the exception and leave results as whatever was built before the throw. That object may be half populated, and callers can't tell it apart from a good load. Setting results to null in both catches makes a failure visible. I still need to check that callers handle a null return before this goes in. Tests should check that a Failed status produces "FAILED", that Passed and Marginal are unchanged, and that a corrupt input yields null from both loaders.